Three bugs in the publishing assistant's InDesign automation need fixing. When the diglot verse-number style inherits a missing point size or baseline shift, it takes the values from the main verse style rather than from its diglot parent. For multi-column layouts, "inside" placement puts items on the same sides as "outside" when it should mirror them. A character-style search can also be narrowed by GREP criteria left over from an earlier search. All three cause wrong output in the finished document.

In the diglot verse style setup, Vstyle1Diglot is based on VStyleBasedOnDiglot. But when its PointSize or BaselineShift equals idNothing, the code fills it from VStyle, the non-diglot style. That is a copy-paste slip. The fallback should come from VStyleDiglot so each column stays self-consistent. In the column-position switch, the "outside" branch sends columns 0 and 2 Left and the rest Right. The "inside" branch makes the same mapping, and the comment even says this holds for both. That is wrong: inside is the mirror of outside. So I swap the inside mapping to 0 and 2 Right, default Left, and fix the comment. I leave the single-column and outside cases alone.

In the character-style search, FindGlyphPreferences is reset to idNothing but FindGrepPreferences is not. Only AppliedCharacterStyle is then set on it. Any find-what text or other attributes left over from an earlier GREP search, whether from the user or another routine, would narrow this search without anyone noticing. Resetting FindGrepPreferences to idNothing before setting the style is the standard InDesign idiom. I'd rather do that than clear individual properties. Whether other searches in the project also skip the GREP reset probably needs a look. Tests should check that the diglot style inherits the diglot parent's size and shift. They should check that inside placement gives the mirror of outside for each column index. They should also check that a stale GREP find-what does not cut down the style search results.